Comments in the Construct code still carry internal tracker references such as "#7139", "Bug#16345" and "Bug#16360". Those numbers mean nothing to anyone reading the source without access to that tracker, and they clutter explanations that can stand on their own. Please remove the ticket references from these comments across the Construct sources. Keep any explanatory wording, and leave behaviour untouched.

In this file, the "//#7139" comment above the menuViewHighlightElement field and the "// #7139" comment above where that item is added to menuView consist of nothing but a ticket number. Those two I drop entirely. In the Enter-key handler, the comment before the col == 4 && RecalculateWhenLeaving() check reads "Bug#16345, re-calculated when pressing the enter key". There I keep the explanation and drop only the prefix. The same applies to the trailing comment on _outer.Activate() after the map interaction: it keeps "let the form activate". No statements change, only comment text, so behaviour cannot change.

Because the aim is the whole Construct code rather than this one file, I also clean up sibling files that carry the same kind of reference. That covers the "citing bug 371816" tail in the azimuth summary and the "(#13579)" and "#01914:" markers in the dimension code, while keeping their dates and explanations. I should search for any remaining "#" plus digits or "Bug" patterns, so I don't leave stragglers. A compile is enough to confirm that nothing beyond comments moved. No unit test is meaningful here.